On Mono, the desktop text box misbehaves with data binding. If the bound property belongs to the class's own code rather than to an extended data object, it never gets bound. Also, Mono's binding writes the text back even when the user changed nothing. That can mark objects dirty or overwrite values. Edits should be saved only when the user actually changes the text.

Today the binding setup adds a "Text" binding only in the branches shown, including the extended-data-object branch that binds to pContainer.DataSource. One inner path, which I take to be a plain property of the class's own code, ends without binding at all, so the box stays empty. I add an else that clears DataBindings and binds "Text" to dataSource with dataPropertyName. The other problem is the default update mode. Mono pushes the control's text back to the source on validation even when it is unchanged, and that can turn formatted values into changed data.

I set DataSourceUpdateMode.Never on any binding that gets created. Then I override OnValidated so it calls binding.WriteValue only when Modified is true, clears Modified, and passes on to the base. That keeps the user's real edits and drops the no-op writes. The existing Validating handler and the later read path that calls ReadValue are left as they are.

Tests should check three things. Tabbing through an unedited formatted field must leave the source untouched. An edited field must write once. A class-code property should display its value.